The network simulation code is hard to follow because key members have terse, unclear names: the socializing and dwelling statuses, the socializing countdown on an agent's state, and the environment copy method. These should carry descriptive names. Separately, agents added to a running simulation only have their add iteration recorded. Their status is not brought up to date for that iteration, so they can enter the first step with a stale status. Newly added agents should get a correct status right away, reproducibly for a given seed.

Today the socializing pass skips any agent whose status is not `AgentStatus.S` and any agent whose `_ActiveTime` is below `WarmupDelay`. For the rest, it moves the agent to `AgentStatus.C` when `_State.d` reaches 0. Otherwise it increments `_TimeSocializing` and decrements `d`. The location sorting uses `S` for the socializing list and `R` for the arrived list. The simulation clone copies the environment through `_Environment.e()`. Nobody reading this can tell what `S`, `R`, `d` or `e` mean without chasing their definitions. I'm renaming them to `_Socializing`, `_Dwelling`, `Phase` and `Duplicate()`. The logic stays exactly the same: same comparisons against 0, same warmup gate, same transition to `C`. The definitions in the enum, the state class and the environment need to change with them. Any other callers across the project probably need updating too.

The functional gap is in the method that stamps newly added agents. Inside its `Parallel.For` it only sets `_History._AddIteration`. Any status evaluation waits for later passes, so a fresh agent can be classified by whatever status it was constructed with. I'll call `UpdateStatus(_Seed, iterationNumber)` on each agent right after the stamp. Passing the seed and iteration, rather than drawing from a shared random source, keeps the result deterministic and independent of thread scheduling. I need to confirm that `UpdateStatus` touches only that agent's own state, because it runs in parallel.

Tests should pin down a few things. An agent added at a given iteration should get the same status across runs and clones with the same seed. The socializing countdown should still move an agent with `Phase` 0 to `C` without counting time. An agent with positive `Phase` should decrement it and increment `_TimeSocializing`. Agents still inside the warmup delay should be left untouched.